When a work order's per-channel parameters are loaded, the table keeps only the displayed conduit number and loses the underlying channel serial. The line and the factory dialog need both values so that edited or displayed rows map back to the correct bucket and channel.

The loader selects ChannelNo and the speed, drop, inch and tolerance columns from t_WorkOrderParameter for the given WorkOrderNo. AddConduitNo then adds a ConduitNo column. Next the code drops the original ChannelNo and renames ConduitNo to ChannelNo. After that, the raw channel key, values like 'NO.01', is gone, and nothing downstream can tie a row back to its stored channel. I won't delete the column. I'll rename it to ConduitSerialNo, which keeps the existing ChannelNo name for the conduit number that consumers already read.

The rename has to happen before ConduitNo takes the ChannelNo name, or the two columns would clash. That is already the order the statements run in. Keeping the original value under a new name, instead of rebuilding it from the conduit number, avoids guessing the mapping. A test should load an order and check two things: ChannelNo still holds the conduit number, and ConduitSerialNo holds the raw channel for each row. Any code that expects a fixed column count probably needs a check.